When splitting SAP HANA scripts, a procedure body or a DO block does not end at its own END. For example, "create procedure p as begin if 1 = 1 then select 1 from dummy; end if; end;" followed by "select a from t; delete from t;" is not split into three statements. The routine either takes in what follows or breaks at an inner semicolon. A routine should run from its BEGIN to the END that closes it, including that END's semicolon, and not stop at END IF. The statements after it should stand alone. Otherwise every later step sees the wrong statements.

In the fmh state, when the splitter sees token 351 (the BEGIN that opens the body), it moves to fml. From there only codes 463, 307 and 426 reach statement detection again, so the body's own END is never what closes the routine. The block-counting state fmj already has the right pieces, but they never connect. At the outermost END, when pendingsqlbodybegincount is 0, the code resets the count to 0. The branch that emits the statement on a ';' only fires when the count is -1, and nothing ever sets it to -1. Every END also goes through the count logic, whether or not it closes a BEGIN or CASE, so an "end if;" inside the body is treated like a block END.

I want BEGIN in fmh to enter fmj with the count at 0, which is how the SQL Server splitter counts a body from fmh. Reusing fmj is better than teaching fml more exit codes, because the block structure is what decides where the routine ends. At the outermost END I set the count to -1 instead of 0. The existing -1 branch then handles the following ';': it adds that ';' to the statement so the routine's text ends with "end;", resets the count to 0 for the next block, emits the statement and returns to fme. The fxs check for a 349 token after the closing END stays where it is.

When the token after an END is IF, FOR, WHILE or LOOP, I leave the count untouched, since those ENDs close no BEGIN or CASE. END CASE still counts, presumably against the CASE that raised it. One edge needs a look. If the outermost END is followed by something other than ';', the count stays at -1 until a ';' arrives. A script that ends right after END probably relies on the end-of-input flush.

The DO block only reaches this path if it is treated as a procedure-like statement, so its statement type needs the same status entry as a procedure. The same idea of "a routine runs to its own END" applies to Informix (END PROCEDURE) and Netezza (BEGIN_PROC/END_PROC). I would cover those together. A parameterized test should split each routine followed by "select a from t; delete from t;" and check two things: that there are exactly three statements of the expected types, and that the first statement's text is the routine verbatim, trailing ';' included. The HANA procedure case must contain an END IF.